The endless and try-ship tests don't start from a state a real player could reach. They raise the unlocked level on a home screen that is already running, mark every unlock as seen, and open tabs by calling the navigator's tab switch directly, which skips the lock a player would hit. A test can pass even when a player could never get to that screen that way. Each test should begin as a returning player whose saved progress already allows the feature, and should open tabs only the way a tap on the tab would.

Right now StartEndless calls Keeper.SetCurrentLevelUnlock(6) and Fresh.SeeEveryUnlock() on a live home. Then it types the home's endless button and Play. The button-unlock test also calls Keeper.SetCurrentLevelUnlock(6), then switches to TAB_UPGRADE and back to TAB_PLAY so the home refreshes and btnEndless turns interactable. The try-ship test opens the upgrade tab with "UINavigatorController.SwitchTab TAB_UPGRADE" straight after Fresh.Home(). On a fresh save that tab is locked until level 2, so the test goes somewhere a player's tap is refused. A tap on a locked tab only shows a tooltip like "Upgrade unlocks at level 2".

I'm switching these tests to the shared helpers the other suites are moving to. Fresh.Returning(n) sets up a player returning with level n unlocked, probably with the unlocks already seen, and lands on home. "click TAB_X" goes through the tab as a tap would, lock included. StartEndless becomes Fresh.Returning(6) followed by the endless button and Play. I'm splitting the button-and-Play half into a private PlayEndless, because the button-unlock test has already built its state and checked the endless tab's level label. It also records gold and the PASS_WAVE_X_ENDLESS quest before playing, so starting over from a new save there would throw that setup away. The try-ship test needs only level 2 for the upgrade tab, so it uses Fresh.Returning(2) and "click TAB_UPGRADE". The wave-reward test no longer needs its own Fresh.Home(), since StartEndless already sets up home.

One subtlety: the button-unlock test holds a btnEndless reference taken on the first, locked home. After Fresh.Returning(6) the home is probably a new instance, so reusing that reference could read a stale button. I'll look the button up again through Live<UIHomeController>() and assert on that. The locked check before it still uses the original Fresh.Home() instance, which stays correct.

The tests should still pin down the same things: btnEndless is off on a new save and on for a level-6 returning player. The endless tab shows level "1", and the first wave is 1. The five-wave reward is paid once. Trying an unowned ship reaches SceneTestShip with enemies and leaves gold and crystal unchanged. Because tabs are now reached only through clicks, a test that wanders into a locked tab should fail instead of silently passing.